The parameter-loading methods in the character navigation classes are spelled "loadCharPrameter", and a comment carries the same typo. The misspelling makes the methods harder to find by search and reads as sloppy. They should be spelled correctly everywhere, with no change in behavior.

CharNavMy has a private loadCharPrameter(bool loadInitialVal). Start calls it with false for the player character and with true for the helper clone, right after initItemAdvantageValue. The comment there explains that ordering and repeats the misspelling. CharNavEnemy has its own private, parameterless loadCharPrameter, called from its Start. I'm renaming both to loadCharParameter, updating the call sites, and fixing the comment. Nothing else changes: the arguments, the ordering, and the remainLifeTime setup all stay as they are.

Both methods are private and not overrides, so the rename shouldn't affect subclasses or CharNav itself. Still, I'll search the whole project for any other occurrences of the misspelled name. In Unity, that includes string-based calls such as SendMessage or Invoke, which the compiler won't catch. No new test is needed beyond the project compiling and player, clone and enemy stats loading as before.